The authorization request to the SIIF external integration service can fail badly when the current request on the model is missing or empty. The validation checks read the request's fields without first confirming it exists, so the action can throw instead of reporting a clean error. Separately, when every validation check passes but the SIIF integration or the PCI code is missing, the error panel shows an empty or stale message. The user should always get a readable error in the panel, and the action should never crash because of missing request data.

The authorization action runs a few checks before it calls the external integration service. The first requires DefineBasePrice to be explicitly true and a base price value to be present. The second rejects a visible zero base price. Each check can clear `authorizationPossible` and, probably, set `Model.SIIFMessage`. After that, the action calls `ExternalIntegrationServiceClient` only when `SIIFIntegration` has a value, `PCICode` is non-empty, and `authorizationPossible` is not false. Otherwise the else branch adds `SIIFMessage.Value` to the panel as an error. Every one of these conditions goes straight through `this.Model.CurrentRequest.Value`. If `CurrentRequest` is null or has no value, the first check's condition throws before any message is set.

The smallest fix that keeps the current flow is to put `CurrentRequest != null && CurrentRequest.HasValue` in front of each of the three conditions. In the first check the test sits inside the negation, so a missing request counts as a failed check. It goes down the same path as a missing base price: the block probably sets the message and marks authorization impossible. In the zero-price check a missing request simply skips the check. In the service-call condition a missing request sends control to the else branch. I could instead return early at the top when the request is missing, but that would need its own message and its own exit path. Guarding inline keeps the "first failed check sets the message" design, so the user still sees the base-price error.

The second problem is in the else branch. It assumes some check already failed and set `SIIFMessage`. That is not true when all checks pass and `authorizationPossible` stays true, but `SIIFIntegration` is null or has no value, or `PCICode` is null or empty. In that case nothing has written a message, and the panel shows whatever `SIIFMessage` already held, possibly nothing. So when `authorizationPossible` is still true inside the else branch, I set `SIIFMessage.Value` to the general `AuthorizationRequestError` sentence from `MarketplaceSentences.ExternalIntegrationMessages`. I use its `Value` when `HasValue` is set and fall back to `DefaultValue.Value` otherwise, so the panel never gets an empty string. I still need to confirm that this sentence exists in the marketplace helpers and reads well for this case. When a check has already failed, `authorizationPossible` is false and the specific message is left alone. I also update the comment on that branch to describe both cases.

There are edge cases to think through. `authorizationPossible` is compared with `== true` and `!= false` elsewhere, but the new check is `if (authorizationPossible)`, so it must be a plain bool for this to compile, and I should check that. A request that is present but has a visible zero price should still report the zero-price message, not the general one. The first check's block is guarded by `authorizationPossible == true`, and how it behaves when the request is missing needs a look to make sure it really sets a message.

Tests should cover these cases. A null `CurrentRequest` and one without a value should each give an error in the panel, not an exception. Valid base-price data with a missing SIIF integration, and again with an empty PCI code, should show the general request-error text. A failed base-price check should still show its own specific message. The service should be called only when every condition holds.